Constraint code in the Telegrams area still reads fields through generated constant classes such as Consts.TelegramsListItems. That does not match the literal field names the neighbouring telegram constraints use. The acknowledgement check on power-up and power-down automatic telegrams should look up its field the same way, and its behaviour should not change.

Today the check reads the acknowledgement list field with refRecord.GetField(Consts.TelegramsListItems.FD_S5ENCTELEGRAM_ACK). If the value equals S5ENCTELEGRAM_ACK_Lov.ACKWITHVOICE.Key, it sends TELEGRAM_POWERON_PRE_ACTION_WRONG_ACK and returns false. The sibling telegram constraints are moving to plain field and set names: "S5ENCTELEGRAM_ACK", "TelegramsListItems", "ConventionalPersonality", "CP_RXONLYEN". This one should do the same, so the area no longer leans on those constant classes. I swap only the field lookup for the literal "S5ENCTELEGRAM_ACK". I keep the cast to IListField and GetField, and I don't switch to GetFieldNotNull the way PowerUpAutoTelegram_ValidRecord does. That keeps the null behaviour exactly as it is.

The literal has to match the constant's value, which I believe is "S5ENCTELEGRAM_ACK". That is probably right, since the other constraint already reads that name, but I should confirm it. A test should check that a telegram acknowledging with voice is still rejected with the same error code, and that other acknowledgement values pass. It is also worth checking that nothing else in this file still needs the Consts import before I drop it.